Several menu animations lose requests that arrive at the wrong moment. A `ComeIn` or `GoOut` issued from an `onFinishedAnimation` handler is ignored because the animation still counts as running. A handler added from inside a finish handler is thrown away. On the car view, asking for the panel and the purchase button before the layout is ready, or hiding the button while it still slides in, does not end up in the requested state. A new level-bar target set mid-move should continue from where the bar is. Menus must end up in the state last asked for.

Today the finish step of the tuning bar, the buy pop-up and the paint container runs `EventDelegate.Execute` on `onFinishedAnimation` first. Only after that does it swap in a fresh list and clear `isAnimating`. So a handler that calls `ComeIn` finds the bar still animating, and the request is dropped. Any listener it adds goes into the list that is about to be replaced, so it is lost. The existing test encodes exactly this: after `GoOut` with a `ComeIn` listener, the bar's alpha stays at 0. That is the behaviour I want to reverse, so the assertion has to flip to alpha 1. The test should also check that a `Count` listener added from inside the handler fires exactly once, at the end of the new `ComeIn`.

The fix follows from the cause. Clear `isAnimating` before the handlers run. Take the current list into a local, install the new empty list, then execute the local. A handler's request then starts, and anything it adds waits for the next animation rather than vanishing. I prefer this to queuing requests while animating, because the end of the chain is the natural handoff point and the components already expose their finish lists. I apply the same order to the signs and flash finishes in `CarTuningBarAnim`. While there, I fix two things. `ReverseStep3` should fade the icon to 0, not 1. The sign fade should scale by `signAnimSpeed` like the rotation beside it.

The flash sign's first scale tween re-adds a finish delegate. Probably, without marking it one-shot, that delegate keeps firing and the `TweenScale` never settles. I make the add one-shot. The test asserts that the scale is back at its original value and that the `TweenScale` on `signs[3]` is disabled afterwards.

The car view and header components probably need the same treatment, and they still need a look. I want `ComeIn` and `ComeInPurchaseButton` requested before the layout is known to both run once it is. A `GoOutPurchaseButton` issued while the button is still sliding in should follow once it is in, leaving `isPurchaseButtonVisible` false and the button at `PurchaseCarOut`. A `ComeIn` from the view's own finish listener should bring the panel back, with both the view widget and the `CarTier` label at alpha 1. For the header, `SetLevelBar` called while the bar is moving should tween from the current value to the new target. A target of 1 followed 0.1 s later by 0.1 should settle at 0.1.

Edge cases I want the tests to cover are a hide queued during a show, a retarget in mid-flight, and a listener added from inside a finish handler, which must fire once and not immediately. The run times must leave room for the whole chain. For the bar test that means 6 s, to cover the out-then-in sequence.